On the Form 512 Oklahoma Corporation Income Tax Return screen, the other credits, coal electricity credit and underpayment lines cannot be overridden by the user. They are laid out like the other calculated lines, so a preparer who needs a different figure there has no way to enter one.

Today InitializeComponent calls ZentaNexScreenLayout.Lay with only the screen title. It then walks this.Controls and treats each UltraMaskedEdit as an amount field in whole dollars. The summary comment says the calculated lines are read-only, so txtOk512OthrCrdt, txtOkCoalElectCred and txtOk512Underpay probably come out locked too. Other screens handle this by passing extra "OVERRIDE:" specs to Lay. Some carry a '#'-separated tail naming a section, label, table, column and a number. Others, like the K-1 worksheet's, carry the bare control name. I'll follow the bare form here rather than flag the fields one by one in the loop, so the override logic stays in Lay.

I still need to check two things. First, what Lay does with a bare spec, since it has no table or column to save an override under. Second, that the foreach loop afterwards doesn't switch these three fields back to read-only. A test should confirm that the three fields can be edited, keep their value, and that the other calculated lines stay locked.